The Aspose header text builder no longer compiles against the OfficialJournal enum the export now uses. The State Fire Service headquarters, medicinal products registration office and Interior Ministry journals are still referenced by old member names that this enum lacks. These three journals must keep getting their two-part "Dziennik Urzędowy …" header text.

The switch over OfficialJournal fills a HeaderTextModel with a FirstLine and SecondLine for each journal. For the medicinal products office it also sets IsTwoLines, with the trailing comma and space on the first line kept on purpose. The case labels use PGPiPSKGPSP, PGPiPSKBUPL and PGPiPSKMSWIA. The OfficialJournal enum the code builds against now spells these journals as KOMENDA_GOWNA_PANSTOWEJ_STRAZY_POZARNEJ, URZEDU_REJESTRACJI_PRODUKTOW_LECZNICZYCH and MINISTRA_SPRAW_WEWNETRZNYCH_I_ADMINISTRACJI, so the old labels fail to compile.

In the iText drawer, DzPowChar and MsigRP have no member in this enum at all, so that code matches them by their ToString() name. Here each journal has a real member, so I only rename the labels and leave the header strings and IsTwoLines untouched. That keeps the compiler checking the names and avoids silent string mismatches. The remaining cases further down the switch still need a look in case they use old names too. A test should build the header model for each of the three values and pin down the exact FirstLine and SecondLine texts, including the medicinal products office's trailing ", " and IsTwoLines.